Signed documents that include online-signing page overlays are rejected as malformed. The affected content is a signing-point object carrying a sticky-text comment, with its position and text, plus an attachment entry marked with reference and joint-review flags. Files exported by signing systems carry this markup, so such valid documents should pass validation with no format error.

XMLFile validates against the DTDs in the build's DTDS folder through myXmlResolver. A document with a 簽核物件 element inside 簽核資訊, or an 電子檔格式附件 element with 參考附件 and 會辦附件 attributes under 附件, probably fails because the DTD does not declare those elements and attributes. XMLFile then sets the 格式錯誤 bit in xMLFile驗證結果. The fix belongs in the DTD: declare 簽核物件 with its 物件識別碼 and 頁面顯示 attributes and its children 物件類型, 位置 (with X and Y) and 文字內容, and declare the attachment flags. The other route would be to relax or skip validation in code, but that would hide real format errors. I still need to check that the new content models fit the existing 簽核資訊 and 簽核文件夾 declarations, so that the older, simpler documents stay valid.

The test builds a document with Envelope, as the existing good/bad test does. It points XMLFile at the build's DTDS folder and the rules.xml under Datas, and clears settings. It then asserts that the 格式錯誤 bit is zero. This pins down that the overlay element and the attachment flags are accepted together in one document.